The install configuration drops its dependencies when it is written back out as XML. A config read with a list of dependencies loses them after a round trip through `AsXml()`. Dependencies should survive that round trip with their type, id, version and display name, like URL scheme registrations already do.

Right now `AsXml()` builds the `InstallConfig` element from `LinkPath`, `LinkDescription`, `ExecutablePath` and the `UrlSchemeRegistrations` list. It never touches `_Dependencies`, so anything read from a `Dependencies` section is gone on output. I'll follow the existing pattern for URLs. I build a list of `Dependency` elements with `Type`, `Id`, `Version` and `DisplayName` attributes taken from `DependencyType`, `Identifier`, `Version` and `DisplayName`. Then I add a `Dependencies` element next to `UrlSchemeRegistrations`. The attribute names have to match what the reader expects, which I still need to confirm. `_Dependencies` may be null, so I fall back to an empty array and emit an empty `Dependencies` element.

The round-trip test should feed in a dependency with no `Type` attribute. The read-back should show the default type, probably `CopyToBin`. It should also keep the id, version and display name, which shows the defaulted type is written and read again.